In the labeled text-edit controls under COP.View, the object-typed dependency property getters cast the result of GetValue to object, even though GetValue already returns object. The cast is redundant noise and draws analyzer warnings. Please clean these getters up with no change in behavior.

In LabeledTextEditAuto, the getters for LabelText, TextEditBackground and AutoValue each return (object)GetValue(...). GetValue already returns object and each property is declared as object, so the cast does nothing. It only adds clutter and trips redundant-cast diagnostics. The fix is to return GetValue(...) directly. I considered a broader refactor, such as giving these properties stronger types. That would change the registered types and affect bindings, so I leave the types as they are. The setters and the Register calls stay unchanged.

A sibling control in COP.View has the same redundant cast on its LabelText getter, so I apply the same cleanup there for consistency. Any other getters in the project that cast to a non-object type are real conversions and stay as they are. Since the compiled behavior is identical, a test only needs to confirm that setting and reading each property still round-trips the same value, and that the controls still compile and bind as before.